The private list that pools contact sparkle particle systems in RCCCarControllerV2 is misspelled as `contactSparkeList`. It reads like a typo next to `contactSparkle` and `maximumContactSparkle`, and it makes searching for the sparkle code harder. Please give it the correctly spelled name everywhere it appears. Sparkle pooling, placement and playback on collisions must behave exactly as they do today.

The field is a private List<ParticleSystem>. It is filled once in a loop that instantiates `maximumContactSparkle` copies of the `contactSparkle` prefab, parents each one under `allContactParticles` and turns its emission off. Later, on contact, a loop walks the list. It returns as soon as it hits a sparkle that is still playing. Otherwise it moves the sparkle to `contactPoint`, enables emission and calls Play. The only problem is the name: "Sparke" is missing an "l". Because the field is private and has no serialization attribute, Unity does not serialize it, so renaming it should not disturb saved scenes or prefabs. A serialized field would have needed FormerlySerializedAs, but that does not apply here.

I am renaming it to `contactSparkleList` at the declaration, at the `Add` call during setup, and at each index access in the contact loop. The loop logic stays exactly as it is. That includes the early return on the first playing sparkle, which the existing comment describes. This change is only a rename, not a behaviour fix. No other file can reach a private field, but a quick search of the project for the old name is cheap and rules out reflection or string lookups. The compiler will catch any reference I miss. To test it, hit something with the car and check that up to `maximumContactSparkle` sparkles still spawn at contact points just as before.